The placards endpoint for a scheme document returns placards to any signed-in user, even for a scheme owned by another user and group. It should refuse users who may not read that document. The planned-charts controller's comments also describe a per-chart access check and a 403 that charts never get.

Right now the scheme placards handler looks up only scheme_id from oik_doc_scheme and never asks whether the caller may read the document. I'll have it also fetch user_id and group_id from oik_doc and ask _userService.CanReadDocument, throwing ForbiddenException when the answer is no. The existing early return stays first, so a missing row or null scheme_id still gives an empty list. Because oik_doc is joined with a LEFT JOIN, owner and group can be null, and I still need to check how CanReadDocument treats nulls. The test should insert a scheme owned by user 1 in group 99, expect 403 for viewer and 200 for operator, and clean up the rows afterwards.

While I'm on access rules, the PlannedChartsController comments are wrong. They say each chart's access is decided in the handler and that 403 comes from the handler refusing a chart. A chart has no owner or group to decide by, so any authenticated user can read every chart. I'll reword the class summary to say so and cut the 403 claim from the get-by-id summary, keeping the note that the guid route constraint turns a malformed id into a 404. I should also check that the action's ProducesResponseType attributes don't advertise a 403.